Recordings do not survive a save-and-replay round trip reliably. A unit whose name contains non-ASCII letters or a plus sign, such as "Salle + jeu é", comes back garbled on replay. Recording on a machine with a culture like Finnish writes timestamps with dots in place of colons, so the file does not replay correctly. After a long session fills the record buffer and is saved, new messages seem to stop being recorded. A recording should capture everything, save on any machine, and replay exactly what was received.

The save path turns the XML string into bytes by block-copying the char array, so each char becomes its two raw UTF-16 little-endian bytes. The loader reads the file back with UTF-7 and strips the "\0" characters. That only works for plain ASCII without a plus sign. In UTF-7 a "+" starts a shifted base64 run, and a character like "é" is stored as two UTF-16 bytes that UTF-7 reads as two separate characters. Either case corrupts names. The bytes on disk already are UTF-16LE, so the right fix is to read them with Encoding.Unicode. I keep the null-stripping as a harmless guard and update both comments so they match. Changing the writer to a real encoder would also work, but that would break files that have already been saved. Matching the reader to the existing format keeps old recordings readable.

The Date attribute is formatted with "yyyy-MM-dd'T'HH:mm:ss.fffffffZ" under the current culture. The unquoted ":" in that pattern is the culture's time separator, which is "." in fi-FI. Formatting with CultureInfo.InvariantCulture makes the output fixed. Whatever parses the date on replay probably needs the same invariant treatment, so I want to check that code too.

In the add path, m_cListRecord is read and updated without a lock, while SaveRecord clears it inside lock (m_cRecords). Wrapping the dedup lookup in the same lock removes that race. The early return still skips unchanged repeats. SaveRecord clears m_cRecords and m_cListRecord but leaves m_nCount alone. That counter probably gates how many records are accepted, so after a save of a full buffer nothing new gets in. Resetting it to 0 next to the other clears fixes that. I still need to confirm how m_nCount is compared in the add path.

The test should push just over 10000 distinct notifications, save, add one more, and save again, to show the buffer accepts messages after a save. It should then switch CurrentCulture to fi-FI, record a GetLayout reply whose unit name is "Salle + jeu é", save it, restore the culture, and replay the file with a new Record. It should assert that the replayed unit name is exactly that string and wait until IsInRecord goes false.